Our scene test helper always builds a shop with exactly three packages and sets it up before it wakes, with no way to change its settings first. Because of that we can't test the shop's optional extra no-ads package (a fourth item) or options like key clearing that must be set before the shop wakes. Tests need to cover those setups.

Right now `BuildShop` creates an inactive "UI Root", adds a `Shop`, and fills `inapp` and `lockedItem` with three fixed entries. It also creates the shop and no-internet panels, then activates the root so the shop wakes. Any option the shop reads when it wakes, such as `isDopNoAds` or `ClearKey`, has to be set before the root is activated. Setting it after `BuildShop` returns is too late. So I'll let callers pass a package count, defaulting to 3, and an optional callback on the `Shop`. The callback runs after the hierarchy is built and right before `SetActive(true)`. Existing callers keep working unchanged.

`lockedItem` stays three long, since only the three real packages have lock overlays. So when there are more packages, I only fill a lock for indices below 3, to avoid running past the array. I'm also renaming the item's icon child to "Picture", which probably matches what the shop looks for; that needs a check. The child order stays the same, so "Bought" is still child 3. The tests should check that a four-package shop with the extra no-ads option needs all three relevant packages before ads are disabled. They should also check that `ClearKey` set before waking resets the saved purchase flags.